When saving the ENKM3 message settings to the XML config, two things go wrong. First, the save is skipped or allowed depending on whether the command settings grid has a current row, not the messages grid. So edits to messages can be silently dropped, or the save runs when the messages grid has no selection. Second, the stored "length" attribute for each message gives the length of the message number instead of the length of the message text in "note". Both message-saving routines should check the messages grid and record the note's length, so the device config is consistent.

There are two near-identical routines that copy rows of dgvMessagesSettingsEnkm3 into doc["enkmConfig"]["messages"]. They loop from 0 up to the value of nudMessagesCountEnkm3. For each index they write messagesNo, length, note and some other attributes. The first routine also writes index_in_answer and sockets. The second writes message_timeout and new_status. Both are wrapped in a guard that tests dgvCommandSettingsEnkm3.CurrentRow. That is the commands grid, which has nothing to do with the data being saved here. It looks like a copy-paste slip from the commands save code. Right now the messages save depends on the state of another tab's grid, so I change both guards to dgvMessagesSettingsEnkm3.CurrentRow.

The length attribute is wrong as well. It is set from the messagesNo attribute's Length, which is just how many characters the ID has. A length field next to a note is meant to describe the message payload. So it should be the length of the note text the device will use. I compute it from the note attribute. I do that after note is assigned, because the assignment replaces double quotes with single quotes. Reading the stored attribute, rather than the raw cell value, keeps length matched to exactly what ends up in the XML. The replacement keeps the character count the same, but reading the attribute is still the clearest source of truth. This means moving the length assignment below the note assignment in both routines.

I leave the other assignments alone, including the index_in_answer conversion, sockets, timeout and status. The loop still reads doc["enkmConfig"]["messages"].ChildNodes[i] for every index below the numeric control's value. So it still assumes the grid and the XML each have at least that many entries. The comment says so, and the try block catches the failure if not. I am not changing that here. Length is a character count from string.Length, not a byte count. Whether the device wants bytes for non-ASCII text in an encoded form is something I would still need to check against the firmware's expectations. That is outside this fix.

I should also look at whether other device variants or a separate load path compute length the same wrong way. Any similar save code elsewhere in the project is worth a look, though I am only touching these two routines.

A test should set up a messages grid with a selected row and an empty commands grid, then confirm the save happens. The reverse setup should confirm it is skipped. It should also pin down that, after saving, each message's length attribute equals the character count of its note, including a note that had double quotes replaced. Finally, length should not change when only the message ID's digit count changes.